The quick-message window does not compile against the current cWindow and animation-helper APIs. It assigns a window type enum member that no longer exists, passes an outdated named argument to the animation play call, and pulls in DOTween and Rewired usings it does not use. It needs to build cleanly again and keep its current behaviour.

Today cWindow_QuickMessage sets mWindowType in Awake from cWindow.WindowType.Normal. Its static show path calls mUnityAnimationHelper.play(ANIMNAME, false, forceShow: forceShow). Both look like they target signatures that have moved. Several sibling windows show the pattern I am adopting. Windows like the portal progress indicator, boss HP and cutscene now use cWindow.WINDOWTYPE_PASSIVE. The heavier ones, quest log and crystal bean respawn, use WINDOWTYPE_NONCRITICAL. A quick message is a transient notice with no input, so PASSIVE fits it, the same as the portal progress indicator, which used to be Normal.

For the animation call, I keep the caller's forceShow value but pass it to the parameter named forceReplay. The helper's play signature is not in front of me, so I still need to check that forceReplay means what forceShow used to mean. Nothing in the file refers to DG.Tweening or Rewired, so I drop those usings; I should confirm this with a compile. A test should show that a repeated show with forceShow true restarts the animation and that the window still reports the passive type.